When the server rejects a fruit hit with an error code, the game still goes on as if the hit had succeeded. The error tip appears, but the game keeps running on a failed result. A rejected hit should show only the error tip and go no further.

In the hit-fruit response handler, a non-success error code makes `GUIAddSceneCenterTip` show the error. Execution then falls through to `ALMsgSys.SendMsg(MSG_HOTFIX_TYPE.FRUIT_HIT_FRUIT, _msg)`. So the game window receives a failed response as an ordinary hit. The existing test `AHitErrorStillGivesLaunchBack` even asserts that the launch button comes back active, which locks in that fall-through. The fix is an early return after the error tip, so the message is never broadcast. I could instead have the game window check the error code itself, but then every listener would repeat the check. The handler already owns the error branch, so stopping there is simpler.

The test changes with it. I'm renaming it and using `Host.listen` on `FRUIT_HIT_FRUIT` to assert that nothing is dispatched when error 5 arrives. It still checks that the tip text is "error 5". It now asserts `btnKnifeLaunch` stays inactive, because the game never sees the response. I should probably look at whether leaving launch disabled after an error strands the player.